When a table is opened, its fields do not reflect the NOT NULL constraints of the underlying columns. The NAME field on ITEMS should come up Required, while QTY should not. Posting a record with a required field left empty should fail with the usual SFieldRequired database error instead of reaching the engine. A table created from field definitions marked required should likewise reopen with those fields Required.

Opening a table should carry each column's nullability into its field definition and then into the created field. The ITEMS table in the shared test database probably declares NAME as NOT NULL and QTY as nullable. If Required is never set from that schema, a Post with NAME missing goes straight to the engine. It then either fails with an engine-level message or is accepted. The VCL-style check before posting, which raises EDatabaseError with SFieldRequired, never runs. The same gap applies in the other direction: FieldDefs.Add with the required flag has to turn into a NOT NULL column in CreateTable. After reopening, that column has to read back as Required again.

I want Required to come from the schema at open time, both in FieldDefs and on the fields. That way the existing required-field check on Post works with no special cases. The create path needs to emit NOT NULL for required defs. I still need to check how the engine reports nullability to confirm the read side.

The test should pin down these points. NAME is Required and QTY is not on the fields, and NAME is Required through FieldDefs.Find. Inserting with only ID set makes Post throw with the SFieldRequired message. After that, Cancel must leave the table usable. A NOTES table created with a required DESCR must come back with ID not Required and DESCR Required.